In the decorator that selects the closest point of interest for an army to destroy, the world positioning service is held in a local named only `service`, which reads poorly next to the other local service handles. Give it a descriptive name, with no change in behaviour.

The method fetches the world positioning service from the game's service container once, before it loops over `targetsList`. Inside the loop it uses that service to work out the distance from the army to each point of interest and keep the closest one. The local is called `service`, which tells a reader nothing. The method also works with `foreignAffairsDepartment` and the army's empire, so the bare name stands out. I'm renaming it to `worldPositionningService`, matching the interface name `IWorldPositionningService` including its spelling, so it lines up with the codebase's usual convention.

The local is only used in its declaration and in the `GetDistance` call inside the loop, so those are the only places to update. The tie-break comment and the `closestDistance >= distance` comparison stay exactly as they are. No other files are involved. It is a pure rename, so no new test is needed: existing behaviour tests, if any, should pass unchanged, and a clean compile confirms no reference was missed.